When a login attempt fails or never finishes, the login spinner on the login screen stays on forever, because only a successful login message ever hides it. The spinner should go away and a warning should be logged whenever login doesn't succeed, so users aren't left staring at it.

Right now Login sets ShowLoginSpinner to true, logs the click, and awaits StartLoginProcessAsync while ignoring its LoginResult. The only place that clears the spinner is HandleLoginMessage. So if the attempt fails or times out, the spinner keeps spinning. There is also a _loginTaskCompletionSource that StartLoginProcessAsync probably waits on, but the message handler never completes it, so that wait likely only ends on whatever timeout or failure path exists.

I'll have HandleLoginMessage call TrySetResult on the completion source with a successful LoginResult built from message.SessionId and message.Hash. Login then checks the returned result and hides the spinner when it is null or IsSuccess is false. I'm using TrySetResult and a null-conditional because the source may be missing or already finished. I still need to check how StartLoginProcessAsync creates and resets the source. Tests should cover three cases: a successful message completes the awaited task, a failed result clears the spinner and logs a warning, and a null result clears the spinner.